The WebSocket message handlers that turn reader payloads into typed objects each pass an explicit null cast to JsonSerializerOptions when calling JsonSerializer.Deserialize. This happens in the reg, sendlog, user photo, user/all, user password and user card handlers. The cast adds noise, hides that default options are in use, and looks like someone meant to configure something and didn't. The deserialization calls should be plain and readable, with no change in behaviour: the same types come out of the same JSON. This is part of a wider cleanup of redundant calls and casts across the service.

Every Processar handler in this class takes a JObject, turns it back into a string with json.ToString(), and hands that string to System.Text.Json's JsonSerializer.Deserialize for a specific type. The types are DadosLeitor, RegistrosAcesso, RetornoFoto and RetornoUsuarioCartao. Each call passes a second argument, (JsonSerializerOptions)null. The cast probably exists to pick one overload over another, but the single-argument string overload already treats missing options as the defaults. Passing null explicitly buys nothing and makes a reader wonder whether custom options were once intended.

My plan is to drop the null argument and call the one-argument generic overload in all six handlers. I am not going to introduce a shared options instance. Nothing here relies on case-insensitive matching or custom converters today, and adding options would quietly change how reader payloads bind. That is a behavioural change that doesn't belong in a cleanup. I am also leaving the JObject-to-string round trip and the mixed Newtonsoft/System.Text.Json usage alone for now, even though they are clumsy. This matches the sibling changes elsewhere, which remove redundant ToString calls, AddSeconds(0), and temporaries that only exist to be returned.

I also want to be sure that nothing moves around the calls. The null-checks in ProcessarSendUserFoto, the enrollid length check against 12, and the assignment of mensagem.equipamento from sn.ToUpper() all stay as they are. The redundant order of the condition in the photo handler is odd, but it is outside this cleanup's scope. I still need to check whether other files in the WebSocket namespace contain the same null-options pattern, so the style is consistent.

A test should pin down that deserialization results are unchanged. Feeding a sample reg payload should still set equipamento to the upper-cased serial. A sendlog payload should still reach NotificarAcessoLeitor with the same records. The user/card/password payloads should still be accepted or rejected by the enrollid length rule exactly as before.